The test helper exposes the server's captured console output as a raw StringWriter. Tests call ToString() on it while the server's threads may still be writing through the synchronized wrapper. Those reads skip the lock that the writes take, so a test can see torn or inconsistent text and fail intermittently. Tests should get a consistent snapshot of the output as a plain string.

Today TestServer creates a public StringWriter named Output and installs TextWriter.Synchronized(Output) as the console. Every write from the server goes through that synchronized wrapper, which locks on itself. The tests call Output.ToString() directly on the inner StringWriter without taking any lock. WaitFor polls those reads in a loop while server threads keep writing. A StringBuilder read during a concurrent append is not guaranteed to be coherent. That fits flaky Assert.Contains or WaitFor checks, and possibly exceptions from inside the builder.

I'll make the StringWriter private, keep a single reference to the synchronized wrapper, and expose Output as a string property. The property reads inside lock(writer), which I expect to be the same monitor the writes use. I need to confirm that against the framework implementation. Turning Output into a string changes its type, so every caller that calls .ToString() no longer needs it. That covers the welcome, hello and handler-failure tests here and the character-deletion test elsewhere. With a string, Assert.Contains picks the substring overload, which keeps the intent. The existing tests already exercise reading while the server writes, so they should pin it down.